The register window stays open after a new account is made, and after a guest account binds it has to be closed by hand. A bind the server refuses, for example to a name another player holds, gives no feedback at all. Both the register and bind flows should close the window on success and show an error on failure.

When the account-create reply arrives, the login model copies the account ID, password and result into m_account_create_return, then carries on into the bRegistForBind branch. Nothing tells the view that the create succeeded, so the register window lingers. DealBindTryAcountInfo handles only result 0. It saves the account, clears the guest keys, shows the success prompt and sends "BindAcountSuccess". On any other result it does nothing, so the player gets no message. It also never disconnects the Login client or clears bLisnering, whichever way the bind turns out.

My plan has three parts. On a zero create result I send a view event carrying m_area_account. The view's handler for that event still needs writing or checking so it actually closes the window. In the bind handler I disconnect FTClientManager.ClientId.Login and reset bLisnering first, so both outcomes release the connection. On failure I delete the pending bind account and password keys, so a retry starts clean, and open a dialog worded like the existing "account create error" messages. That dialog uses the create result code, so I have to confirm it holds the right code for a refused name. Tests should cover three things. The register window closes after a successful registration. Registering a held name in a later run shows "account create error 1". A bind to a held name shows that same error, and a different name then binds and closes the window.